Calling either DispatchTriggerEvent overload when nothing has subscribed through AddTriggerListener throws a NullReferenceException. Firing a trigger with no one listening should quietly do nothing, so that scenes or objects without listeners don't crash whenever a trigger is fired.

Both DispatchTriggerEvent overloads build an EventObject with the ID and data, then invoke OnExternalHandler directly. When no handler has been added, that delegate is null, so the call throws. The three-argument overload even carries a comment admitting this. Nothing else is wrong: the event object is built correctly, and the two-argument overload's empty-string data stays as it is.

The fix is to guard the invocation with a null check in both overloads, so that dispatching with no listeners becomes a no-op. I'm keeping the explicit `if != null` form instead of the `?.Invoke` operator. The older Unity-style C# this probably targets may not support that operator, and the explicit check matches the surrounding style. Copying to a local first doesn't buy much here, because the static event is probably only touched from the main thread. The stale comment about the exception goes away. A test should call each overload with no listener registered and expect no exception, then register a listener and confirm it still receives the ID and data.